Callers of the string helpers in `Toolbox.StringTools` must write `StringTools.CapitalizeFirstLetter(name)` or `StringTools.SplitCamelCase(name)`. That reads awkwardly in chained expressions. Users want to call these helpers directly on a string, like `name.SplitCamelCase().CapitalizeFirstLetter()`, and existing static calls should keep working.

`StringTools` is currently a plain non-static class that holds only static helpers. `CapitalizeFirstLetter` and `SplitCamelCase` each take a `string` as an ordinary parameter. To let callers write `value.SplitCamelCase()`, these two have to become extension methods. That means marking the first parameter with `this`. C# also requires the containing class to be static and non-generic, so `StringTools` becomes `static`. The other option, a separate static wrapper class that forwards to these methods, would duplicate every signature for no gain. Making the class static also stops anyone from instantiating a class that holds no state.

Existing `StringTools.X(str)` calls still compile after the change. Making the class static, though, breaks any code that does `new StringTools()` or inherits from it, so that needs a project-wide check. Null input still reaches `CapitalizeFirstLetter` when it is called as an extension, and the `string.IsNullOrEmpty` guard returns null or empty input unchanged. `SplitCamelCase` has no such guard, so its null behaviour deserves a look. Tests should cover extension-call syntax for both methods, a chained call, and null and empty input to `CapitalizeFirstLetter`.